Clearing or changing an offline password with a blank old password goes through even when a password is already set, so the existing password is silently replaced or removed. A blank old password should be accepted only for a first-time password and otherwise rejected as "Wrong password".

Today the validation skips the current-password check whenever OldPassword is null, empty or whitespace. That branch exists so a system can get its first password. Nothing checks whether a password already exists, so a blank value also gets past it for an existing password. To fix this, the blank case needs to know whether a password is currently set. That knowledge lives in the subclasses, so I'll add an abstract IsPasswordSet next to IsCurrentPasswordValid. The condition then becomes: if blank, fail when a password is set; otherwise fail when IsCurrentPasswordValid returns false. On failure it still sets IsCurrentPasswordInValid and the "Wrong password" error, as it does now.

Both subclasses must implement the new method. The system command can base it on IsSystemOfflineSecurityEnabled, returning false when Target is not a PeSystem. The template command can use Root's IsTemplateOfflineSecurityEnabled. A test should give a system a stored hash, then clear the password with a blank OldPassword. It should assert that IsCurrentPasswordInValid is set and that the stored hash has not changed.